The code that counts and kills the "Bentley.Licensing.Service" processes decides which processes match on its own, so it can disagree with how the rest of the tool names processes. Both checks should recognise a process the same way the rest of the tool does, so the count and the kill always act on the same set.

Right now `KillLicenseService` and `IsProcessRunning` each call `Process.GetProcessesByName(processName)` and rely on the framework's own name matching. `DistributedProcessingController` already has a `ProcessNames.Of` helper that turns a `Process` into a name. It probably normalises names in ways the framework does not, such as case or the extension. If these two methods keep using a different rule, the `> 20` count in `IsProcessRunning` and the kill loop can see processes differently from the rest of the tool. So I'll enumerate with `Process.GetProcesses()` and filter with `Array.FindAll`, comparing `ProcessNames.Of(p)` to `processName`, so both methods share one definition of a process's name. I prefer this to adjusting the string passed to `GetProcessesByName`, which would still leave two matching rules to keep in sync.

Listing every process means `Of` is called on processes that may have exited or refuse access. I still need to check that it handles those without throwing. The comparison is a plain `==`, so any case handling has to come from `Of`. The threshold and the kill order stay the same. A test should pin down that a process whose name differs only in the way `Of` normalises it is both counted and killed.